The resource manager has no notion of which language the installation uses, and there is no shared way to name the installation's languages. Startup code that learns the language (from LangId in RPS.sys) needs to hand it over before any text is requested, with English as the default.

Today CResourceManger is a plain singleton. It has a private constructor, the Instance property and GetInstance, and hands out texts through GetResourceString with no idea of language. Nothing in the code lists the languages an installation can have, so callers cannot express the LangId they read. The constructor is private and Instance takes no arguments, so a constructor parameter does not fit. I add a static field, defaulting to English, and a static setter that callers use before GetInstance. That keeps every existing call to Instance unchanged. I put the enum next to the manager so both the startup code and the panel code can share it.

The texts for the other languages do not exist yet, so for now the setting is only recorded, and the doc comment has to say so plainly. Two things still need a look. The first is whether the LangId values in RPS.sys line up with the enum's order, which starts at English and ends at Turkish. The second is what should happen if the setter is called after the instance already exists. A test should pin down that English is the default, and that setting any language leaves GetResourceString returning the same texts as before.